When a component has two regions and the user focuses the second one and chooses Edit Region, the General panel's inputs do not follow. Under Mono they keep showing the first region's values. The panels should show the inputs of whichever region is being edited.

Each panel's load routine, such as LoadProperties, Power_Load, Labour_Load and the filler panel's load, sets only its own BindingContext to WeldEstData.WeldEstBindingContext. It then binds child controls like txtRegion and the numeric editors to tables such as Region and Labour. Under Mono, a child control probably caches the binding context it first read from its parent. If that read happens before the panel is given the shared context, the children stay on a private context. Moving RegionPosition on the shared context then never reaches them, so the edited region's fields keep showing row 0.

Setting the property on the panel alone looks enough under .NET but is not enough here. My plan is a small recursive helper in UIFunctions that assigns the shared context to the panel and to every nested control, and each panel's load calls it in place of the direct assignment. Nested containers have to be covered too, which the recursion handles.

The test adds a component, a joint and a second region, then focuses region index 1 and clicks lklEditRegion. It checks that RegionPosition is 1 and that txtRegion.Text equals Region[1].RegionName. It closes the form, answering "No" twice to the dialogs.